When a level record is turned into level data, the date parsing uses throwaway names like `t` and `t2`. That makes it hard to tell which value feeds `CreationDate` and which feeds `LastModified`. I want the names to say what each parsed date is, without changing any behaviour.

In this constructor the code fills `LevelData` from a fetched `level` record. It sets `lastModifiedBy`, `version` and `type = LevelType.UserGenerated`, then calls `DateTime.TryParse` twice on `level.created_at`. The first parse writes `CreationDate` and the second writes `LastModified`, but the out variables are named `t` and `t2`. The numeric suffix hides their purpose, and a reader has to trace each assignment to see which date is which. Renaming them `creationDate` and `lastModifiedDate` makes each branch say what it does.

This is a pure rename of two out variables that share the method's local scope. The out variables are local to this method, so nothing outside it has to change. Each property is still only set when its parse succeeds, and behaviour stays identical. Both parses still read `level.created_at`; whether `LastModified` should come from another field needs a separate look rather than being mixed into a rename. A test only needs to confirm that a valid timestamp still fills both properties and an unparsable one leaves them untouched.